The graphics and font enums carry many alternative names for the same values, such as ALIGN_LEFT and Left, or FS_BOLD and Bold. This makes code inconsistent and hard to search, and some aliases are misleading. Each value should have one name, and every caller should use it. The About box credits scroller must still draw left-aligned, vertically centred text, with the bold heading font unchanged.

The About box credits scroller draws each visible credit with TextRenderer.DrawText. It uses eFontAlign.ALIGN_LEFT and eFontAlign.ALIGN_VCENTRE, and the heading font at index 0 is fetched with eFontStyleFlags.FS_BOLD. Those are alias spellings, and the alias entries are being stripped from the enums; eFontAlign, for instance, is losing its Top entry. Once they go, this file stops compiling. So I switch to the single remaining names: Left, Middle and Bold. The rendering should not change as long as those names carry the values the aliases pointed to, and I still need to check that against the enum definitions. Renaming call sites is better than keeping the aliases, since the goal is one name per value.

This file also passes eRenderMode.FM_ANTIALIAS_GRID_FIT to both GetFont calls. I leave that as it is here, but I need to check that eRenderMode still defines it, since other callers are moving to names like Normal and Mono. A test should show that the project builds. It should also show that the credits still render left-aligned and vertically centred, and that [f:0] text still appears bold at size 16.